On the barcode slip screen, saving a brand-new template while another template's row is focused leaves the grid focused on the wrong row: focus goes back to the old position, or to no row if nothing was focused. The next Save then writes its settings onto that other template instead of the one just created (issue 54 item 7). After saving a new template, its row should be the focused one, so that follow-up edits and Saves land on it. Otherwise users silently overwrite other templates.

The save handler ends both its insert and update branches the same way. It calls refreshData, clears isNew, and sets uBarcodeSlipGridView.SetFocusedRow to whatever index held before the save. For an insert that index belongs to the row that was focused when the user pressed New, or is -1 if none was. So after the reload the grid points at the previous template, or at nothing. The following Save then uses that row as its target.

In the insert branch the code already finds the freshly written template's DataRow in barcodeSlips by a case-insensitive name match, to get its Id for the property rows. I can take that row's position in the table with Rows.IndexOf(dr) and keep it in index. That is simpler than searching the grid afterwards, and it uses the same "first match wins" rule the code already applies to names that differ only by case. Because that position is a data-source index, and the grid may be sorted, I pass it through GetRowHandle before assigning SetFocusedRow rather than using it as a visible row number. I'll update the closing comment to match. One thing still needs a look: whether refreshData reloads the rows in the same order, so the index taken before the reload still names the same template.

The test should focus one template, create and save "TD label 43", then create and save "TD label 44" while 43's row is focused. It should then change the height to 110 and save again, and check that the stored size of 210 x 110, and its pixel and mm conversions, belong to label 44. The expected sequence of shown values grows to match. The cleanup has to delete both test templates and their property rows.